Inside our form classes, unqualified calls such as Left(text, n), meant to take the first n characters of a string, collide with the form's own Left position property. The code then fails to build or binds to the wrong member. The string trimming should resolve to the VB string function everywhere, with behaviour unchanged.

In this file the grid-filling loop uses Left three times. It takes the first character of bl_etc{tTab + 1} as a.Changed. It also compares preBs against the first 7 characters of a.BsCode to alternate the white and green row bands and draw a border at each new group. The class is probably a form or control, and those types expose an Integer Left property. Inside such a class the bare name Left binds to that property, not to the Microsoft.VisualBasic string function, so the calls with arguments do not resolve as intended. The same pattern appears in several other forms, such as FrmOutLab, GallevelForm and FrmGallevelPrint, so the fix has to cover all of them.

I am qualifying each call as Strings.Left rather than renaming anything or adding a helper. It is the same function, so the result is identical, including when the string is shorter than the requested length. I am not adding an Imports alias, because a file-wide alias could surprise readers. Mid and Trim have no competing member, so I leave them alone. A test should pin down the one-character Changed flag per meal, the band toggling on the 7-character prefix, and that leading rows with an empty bscode stay green with no border.